The Word document reader and writer code uses opaque type names for its core types: the story kind, the field character record, and others. That makes the story-switching and field-handling logic hard to read and review. Those types should have descriptive names, used consistently across the reader and writer classes, with no change in behaviour.

In this base reader class, the field c_Z1M records which story is being read, but its type is c_RDB, which says nothing about what it holds. The virtual c_WEX returns a c_Q4A, and the comment above it calls that a field character. GetControlLength fetches a c_EWA<int, c_Q4A> table through c_CH6(c_Z1M). Story readers and writers elsewhere assign c_Z1M values such as c_RDB.A, F and G, and switch on them in c_SKX. So this is a story-type enum and a field-character record. I am renaming them to StoryType and FieldCharacter everywhere. The other cryptic types renamed at the same time include the RC4 decryptor, the style sheet info, the style definition and the text box entry.

This is a pure rename. Member names like c_Z1M, c_WEX and c_CH6, and the enum members A through G, stay as they are, so lookups and overrides keep their current behaviour. The overrides of c_WEX in the derived readers must change their return type together with the base method, or the build fails. Every file that uses these types has to be updated. The real check is that the solution compiles, and that existing read and write round-trip tests still pass unchanged.